When an XML-encoded ExtensionObject has a TypeId but no Body element, decoding it through DecoderHelper.DecodeExtensionObject goes wrong. The XML decoder's namespace and field state end up out of order. Such values should decode to an ExtensionObject with a null body that still carries the resolved TypeId.

In the decoding helper, when BeginField for "Body" returns false, the code calls the decoder's private EndField for the outer field (through EncodingHelper.ExecuteDecoderPrivateMethod), then calls PopNamespace, then returns new ExtensionObject(absoluteId). The namespace was probably pushed after the outer field was entered, so it has to be popped before that field is closed. Ending the field first leaves the decoder's state unwound in the wrong order. The fix is to swap the two calls: PopNamespace first, then EndField with fieldName. That keeps the early return and matches how the body-present path probably unwinds, which still needs a look.

A test should build an XML decoder over a Value element that holds only a TypeId of ns=1;i=5003, run it through DecodeExtensionObject, and assert two things. The Body must be null, and the TypeId must still equal the ExpandedNodeId 5003 in the test namespace. That shows the namespace-index mapping survives the missing body.